The calibration form's field and method names are hard to read and partly misleading. Several are misspelled: the baud-rate table, the tool folder path, the "test is running" flag, the allowed time difference, and some locals in the reply parser. Others say the wrong thing: the send-node collection is named as a dictionary but is an ordered list, and the set-time and RTC flags read like successes although they mean failure. Everything should have an accurate, correctly spelled name, and the tool's behaviour, paths and saved files must not change at all.

Today the form keeps its run plan in SendNodeDic, a List<(string, SendNode)>. Its own doc comment explains that a list was chosen over a dictionary so that insertion order is kept and an alias may appear more than once. When IsRuningTest is set, the serial receive handler passes every frame starting with 0xAE to SendNodeDicParsing. That method walks the nodes that were sent but not yet answered. On a 02 02 reply it sets isnotSendNode from byte 5. On the second-to-last node it compares the production time in the previous 01 08 node with bytes 58..61 of the reply and stores the mismatch in IsSetTime. On the last node's 02 01 reply it decodes the BCD date and stores in IsRtcTime whether the device time equals RTC_Time or differs from the PC by more than Timediffe seconds.

The main problem is the names, not the logic. IsSetTime and IsRtcTime are true when something failed, and the storing code shows this, since it sets the 测试结果 column to "0" when either flag is set. isnotSendNode holds whether byte 5 was zero, which has nothing to do with "not sending a node". Misspellings like _baudItme, FileCPatrh, IsRuningTest, interbvalString, preDeauftnodde, datime and RecvDataLisr make the code hard to search and invite typos. ClearDeviceform is called once in the constructor to set up the result table, so its name does not say what it does either.

I will rename rather than restructure. The code itself suggests two tempting alternatives. One is to make SendNodeDic a real dictionary so the name becomes true, but the comment rules that out because order and duplicate aliases matter. The other is to invert the flags into "ok" flags, but that would touch every assignment and test and could change behaviour through a missed negation. Renaming them to IsSetTimeFailed, IsRtcTimeFailed and IsCalibrated keeps every stored value exactly as it is. I also leave the parser's Math.Abs comparison as it is, because this is a rename only and fixing the comparison is a separate change.

The values must not move. ToolFolder keeps @"C:\NT318_Tool", so CommandSetDic.flx and the Log folder still resolve to the same places. CommandSetDic keeps its name, so its JSON in the ProcessTable tag is unaffected. RecvDataLisr lives on SendNode, so renaming it to RecvDataList has to happen in that class too. I still need to check whether SendNode is ever serialized, because a renamed property would change the JSON keys.

Several other places have to follow. The command-set loader creates the list, the save and load methods build paths from the folder field, and the start and stop handlers set the running, stop and flag fields. StoreTestDataInTheDatabase reads the failure flags and loops over the nodes, and its doc comment names the list. The tests use the public names directly, and they call the parser by reflection through the string "SendNodeDicParsing", which the compiler will not catch. That string has to become "SendNodesParsing" by hand. After that I will search the project for every old identifier to catch any leftover in files I have not opened yet.

No new tests are needed for behaviour, since the existing ones already cover it. Once renamed they must pass unchanged in substance: the production-time match and mismatch case sets the set-time failure flag and stops the run, the RTC check fails on equality or on too large a difference, and a run with a failed send leaves the later node with SendStatus 0 and the label "失败". The reflection-based parser test is the one that proves the private method's new name is right.